Facebook Audience Network ads in our ad script misbehave in three ways. A loaded banner always jumps to a fixed custom offset, so a banner meant for TOP or BOTTOM ends up somewhere else. Reloading an interstitial leaves the previous ad object alive. Rewarded videos are loaded and shown from an object that carries no reward data, so the user and currency information is never attached. The banner should appear where it was placed, old ad objects should be cleaned up on reload, and rewarded ads should carry their reward data.

When the banner finishes loading, the load delegate calls adView.Show(100) no matter which position was chosen, so a TOP or BOTTOM placement is overridden. I want the delegate to use currentAdViewPosition. It should keep the 100 offset only when the position is AdPosition.CUSTOM and otherwise call Show with the position itself. I considered dropping the numeric call completely, but CUSTOM still needs a y value, and 100 is the one the code already uses. The boot test should then count exactly one "[AudienceNetwork] banner shown at TOP" line, which pins down that the default placement survives the load.

LoadInterstitial builds a new InterstitialAd over the old one, and only the close handler disposes an ad. A reload after a failure, or before the ad is closed, therefore leaves the old native object alive. I'll dispose the existing interstitialAd first if it is not null. Rewarded video has the same leak, plus a worse problem: rewardedVideoAd is created without RewardData, and a second RewardedVideoAd named video, built with the reward data, is never used. I'll dispose the old instance, build the RewardData, and assign the constructor that takes the data to rewardedVideoAd, which is the object that gets registered. The local video object goes away.

Other files change alongside this. IronSource no longer grants a reward when playback starts, so a video closed early grants nothing. The revive test checks that the failed panel stays up after an early close. The singletons in DMAD and HourlyReward now return after destroying a duplicate so the rest of Awake does not run.